The data-access code creates stored-procedure parameters and loads properties with casts that look redundant, such as an int cast on the literal 0 or on a value that is probably already int. These casts add noise without meaning. The code should read cleanly while sending exactly the same values and types to the database as before.

In this class, Child_Create loads ReceiveLineItemIDProperty with an explicit int cast on the literal 0. The extended-cost update casts this._receiveLineItemID to int and receiveLineItem.Extended to decimal before passing them to ctx.CreateParameter for Inventory.ReceiveLineItemExtendedCostUpdate. A bare 0 is already an int, so that first cast does nothing. The other two only do nothing if the field is already int and Extended is already a plain decimal. I still need to confirm both types. If Extended were nullable or double, dropping the cast would change the value handed to the parameter. It could also change which overload is chosen, if CreateParameter or LoadProperty has typed overloads. I also need to check that LoadProperty still binds the same way without the cast.

The same cleanup runs through other lookup and import classes. I must watch the ones where a cast is there on purpose, such as a cast to object for a value that may be null, or a cast on criteria. In each of those I need to be sure the bare argument resolves to the same overload and the same parameter value. A test should check that the extended-cost update still sends an int ID and a decimal cost, and that a newly created line item starts with an ID of 0.